The login page has no constructor that builds its layout, and the fields its code-built layout needs for the username and password entries and the show-password trigger are missing. Sign-in should show a working phone-and-password form bound to its view model.

The page already documents that both entries are created first because Username points to Password as its next element. That suggests the layout is built in code, as ProfileEditPage now does in its own InitializeComponent. However, the class declares no Username, Password or ShowPasswordActualTrigger fields, and no constructor calls InitializeComponent. So the builder has nowhere to keep those entries, and nothing runs it when the page is created. I declare the two ColoredEntry fields and the ShowPasswordTriggerAction field, plus a parameterless constructor that calls InitializeComponent. That mirrors ProfilePage and ProfileEditPage, which Prism constructs the same way.

The Prism.Behaviors import appears to be unused here, so I drop it. The other Prism references still need a check. The builder probably has to set autowiring so LoginViewModel becomes the binding context. A test should open the page and confirm that Username and Password are non-null. It should also confirm that focus moves from Username to Password and that LoginCommand is bound.